Tests assert store log lines and store links using hard-coded Android package ids such as com.example.publisher.sunpolis. Whenever a client's publisher id changes, these tests break even though the game behaves correctly. The expected ids should track each client's configured value, so the tests keep checking purchase behaviour rather than fixed strings.

In this test the expected purchase log line spells out the DORSALIO client's package id as a fixed literal before ".iap.item4 started". The id really belongs to the client configuration, which exposes it through GetAndroidPublisherId. So any rename of the publisher id turns into a test failure that has nothing to do with purchasing. I build the expected string from new DORSALIOClient().GetAndroidPublisherId(). That keeps the assertion on the exact same log format, with only the prefix coming from the source of truth. A loose "purchase of" plus "item4" check would be weaker, because it could no longer tell which client's product was bought.

MenuTests gets the same treatment through a static Generic id taken from GenericClient. That covers the declined purchases, the promo1 variant, the seeded receipt and the market:// rate link. I should still grep for other literal package ids across the test suite. The test has to keep pinning three things: the log mentions the right client's id, the right product suffix, and the started or declined outcome.